When a conversion is cancelled or interrupted, its entry in the home page's recent history reads as a clean run. The files that were never converted are not mentioned, and Retry is unavailable because it only picks up files that failed. The entry should say it was cancelled and how many files remain, and Retry should convert them. If those files have since been deleted, the entry should say so instead of doing nothing.

Separately, when restarting without administrator rights fails, the program should keep running and keep its single-instance claim.

Right now `HistoryItemViewModel` builds everything from the files whose state is "failed". `HasFailures` is true only when that list is non-empty, `FailureSummary` is just `job.ErrorSummary`, and `Retry` resubmits only the failed sources. A cancelled job's unfinished files were never marked failed, so the entry looks successful and cannot be retried.

I will treat a job as having files left when its state is "cancelled" or "interrupted" and `PendingSources` holds more entries than the failed list. That entry gets a summary made of the localized state plus `StoredJobItemViewModel.FilesSummary`, which matches how the jobs page describes such jobs. `HasFailures` becomes a stored value, and `CanRetry` is driven by `PendingSources` being non-empty. `Retry` then sends all pending sources rather than only the failed ones. If `ConversionService.Retry` returns null, there was nothing left to convert, so `FailureSummary` (now observable) switches to the "jobs.no_sources" text. I prefer one Retry that covers both failed and left files over a separate resume action, because from the user's side it is the same request. The view model now needs the localizer kept as a field.

The first test should queue six pictures, cancel at once and await the conversion. The entry must report `HasFailures` and `CanRetry`, with a summary starting "Cancelled · 6 file(s):". Retrying must produce a new entry without failures and six files in the destination. After deleting the sources, a freshly built entry's Retry must show "The files left to convert no longer exist."

For the restart path, the relaunch fails off Windows. The second test reacquires the instance claim via `Program.ReacquireInstance` and runs the restart command. It then asserts that the failure flag is set and that "instance.lock" under `UserDataStore.DataDirectory` still cannot be opened, and it releases the claim in a finally block. This needs the Settings namespace imported. Taking the claim back on the UI thread could stall, since starting the pipe listener there may wait on the listener it replaces, whose end can be queued on that same thread. So in `Program` I will start `ListenAsync` through `Task.Run`, capturing the token first.